Several user API client calls, including DeleteUser, AddUserBadge, AddOrUpdateUserDetails and StartSession, have no tests for what happens when the server answers with an error status. Callers need a failed request to surface as an HttpRequestException instead of being treated as success. The user tests should pin this down.

The user tests cover only the happy path. They set _api.Answer, check the returned value, and confirm the request with _api.Sent, but they never set _api.Status to an error. In related clients, such as the agreement client, the catch blocks log and then swallow exceptions, so a failed write looks like success to the caller. I want the user client held to the same rule being adopted there: a failed write throws HttpRequestException. Whether the user client already does this, probably through EnsureSuccessStatusCode, still needs checking against its implementation.

In the DeleteUser test I set _api.Status to NotFound and assert ThrowsAsync. In the badge test I switch to BadRequest with Answer "{}", so a valid body cannot hide the status, then assert that AddUserBadge, AddOrUpdateUserDetails and StartSession each throw. Empty input models are enough, because only the status should matter.